Several rule bugs in the Ludo board logic. A game cannot start with only two players. The move preview is wrong for pawns still in base, which should only be able to come out, onto their start cell, on a six. A pawn sitting on the first home-lane cell is not treated as being in its home lane. Capture detection also flags targets standing on safe cells. The preview and the real moves should both follow the rules.

Right now `SimulateNextPosition` has no case for a pawn at -1, so a pawn in base falls through to the normal-track arithmetic and gets a bogus position for any roll. I will handle base first: on a six the result is `posdata.Start`, and otherwise it stays -1, which callers already read as "no move". With that in place, base pawns that a six lets out report their start cell. So `CanEnterSafePosition` should list them if the start cell is a safe zone, and I want a test to pin that down. The home-lane check in both `SimulateNextPosition` and `Move` uses `> posdata.HomeStart`, which leaves out a pawn standing exactly on `HomeStart`. That pawn then takes the wrong branch and may move too far, when it should stay if the roll overshoots `HomeExit`. I will make both checks `>=` so the preview and the real move agree.

In the capture check, any opponent on the landing cell currently counts. Pawns on safe cells cannot be captured, so I will skip landing cells that appear in `safezones` rather than filter the opponents afterwards. `CanStart` requires more than two players, which blocks a two-player game. It should require more than one. For tests I want: `CanStart` true with two players, a pawn on `HomeStart` staying when the roll overshoots, and an opponent on a safe cell not counted as capturable.